The PDF viewer's keyboard-handling code for its form-field and annotation editors uses Android types directly, so the library cannot build for any other target. It should compile on every platform MAUI supports. Android keeps its current soft-keyboard behaviour, and elsewhere hiding or showing the keyboard should still move focus sensibly.

This file imports Android.Content, Android.Views and Android.Views.InputMethods without any condition. Its keyboard-dismiss path checks whether the handler's PlatformView is an Android.Widget.TextView and then calls a private HideKeyboard helper that works through Android input-method APIs. Those types exist only in the Android target, so the Windows, iOS and Mac Catalyst builds fail. I'll put the Android usings, the TextView branch and the whole HideKeyboard helper behind ANDROID guards. On other platforms the method falls back to this.Unfocus(), which still dismisses the native keyboard through MAUI's own focus handling.

I'm choosing an unfocus fallback rather than removing the method so that callers behave the same everywhere. Note that the fallback still runs only inside the existing Handler check, so with no handler nothing happens. The sibling entry, editor and form-field classes need the same guards, using Focus for show and Unfocus for hide. A multi-target build is the real test, plus a check that Android still dismisses the keyboard.